The generated Time node classes, starting with the unscaled delta time node, pass arguments to the GlyphNode and GlyphDataPlug attributes by parameter names that no longer match the attribute constructors. They should compile again and keep the same layout, caching, labels and getter binding.

Right now GlyphTimeUnscaledDeltaTime_Get passes every GlyphNode argument after the node path by name (nodeX, yMargin, useCache, tooltip and so on). Its plug uses deferToMethod to point at "unscaledDeltaTime_GetData" and itemName to give the plug its label. The attribute constructors are probably being reworked, so those names are the weak point. Any rename makes the call stop compiling. For the node attribute I will pass the values by position: 100, 100, 0, 8, 0, 20, 0, false, false, false, true, null. That way the layout no longer depends on parameter names. The risk is that the order must match the constructor exactly, so I need to check it against the declaration. I will leave functionSignature as a named property assignment.

For the plug, positional arguments would be harder to read. I will use the new names instead: getDataName for the method and label for the display name. The getter still binds by its name string, so the method name stays as it is. The other Time nodes and the Toast node have the same pattern, and the socket attributes there move to label and dataFieldName as well. A test should check that each node's plug still finds its _GetData method and shows the expected label. It should also check that caching stays on.